Once the password is entered on the Backup page, it stays remembered after the user leaves. Going to Home and back opens Backup without asking for the password again. A later login can also land on a page the user left long ago instead of on "/". The remembered return page should last only until the user navigates somewhere else.

AppState.NavigationUrl holds the page Login should return to after a successful sign-in. Backup probably relies on it to skip the password prompt. Nothing clears the value when the user moves on, so it sticks around. A later visit to Backup skips the password, and a later login goes back to that stale page instead of "/". Clearing it inside each page would mean touching Backup, Login and every other caller. MainLayout wraps every page and already has NavigationManager injected, so I'll subscribe to LocationChanged there in OnInitialized. On each navigation I compare the base-relative path of the new location with NavigationUrl, ignoring case, and reset it to empty when they differ. Navigating to the remembered page itself, which is what the Login redirect does, must not clear it.

MainLayout then has to implement IDisposable and unsubscribe, or the handler outlives the component. A stored value with a leading slash would not match ToBaseRelativePath. I should check how callers write NavigationUrl. The test should verify Backup, then navigate to "/", render Backup again, and expect a password input.